Tracking items posted to the analytics server go missing or arrive unreadable. The request XML has an unquoted declaration, and values such as a page URL with "&" in it go in raw, so the server cannot parse the payload. When a post fails in the background, or the server answers with an error, the item has already left the tracking log and is gone for good. Posts should be well-formed XML that carries values like query strings exactly. Any item that does not reach the server should stay in the log for the next push.

Today PushToSiteCatalyst builds two XML templates and fills the placeholders with plain string Replace calls, then hands each result to PostRequestToURL. The declaration is written as version=1.0 encoding=UTF-8 with no quotes, which no XML parser accepts. The page and event values go in unescaped. A URLFromPage like a search link with "&" in its query string, or a page name with "<", produces a document the server cannot read. I want every value that comes from an item escaped with SecurityElement.Escape: channel, page name, treatment selections, ISI, URL, device ID, track time and the event fields. I also want the declaration quoted. The three Tracking* properties are left as they are.

The bigger issue is failure handling. PostRequestToURL only queues the upload and returns true at once. The real work runs in the background delegate, and an exception there just appends to ErrorLines. The caller's fallback of re-adding the item runs only when queuing fails, so a failed upload silently drops the item. On top of that, the request is never asked for a response. It writes the stream and closes it, with AllowWriteStreamBuffering off, so an HTTP error status or a dead server after the write never surfaces as an exception. I plan to drop that buffering setting, wrap the request stream in a using block, and call GetResponse and close it, so that error statuses throw.

For the re-log I could have PostRequestToURL return something the caller waits on, but that would make the push blocking. Instead I pass in an Action that re-adds the item. The caller uses the same Action for the queue-failure case, and the background catch calls it too. That keeps the re-add arguments in one place per item type, and the push loop stays as it is.

That brings in concurrency. The re-add now runs on a background thread while the push, or another AddPageItem or AddEventItem, may be touching the log file and ErrorLines. I mark AddPageItem, AddEventItem and PushToSiteCatalyst with MethodImplOptions.Synchronized. In the catch I take lock(this), which is the same monitor that Synchronized uses on instance methods. So the ErrorLines update and the re-log wait for any running push, and they cannot interleave with a push that reads the log and probably clears it afterward. A re-log that fires mid-push simply blocks until the push finishes, so the item lands in the log after it has been emptied rather than being wiped. I still need to check how the push empties the log to be sure of that ordering. I also doc-comment the new contract on PostRequestToURL.

The error-log sender elsewhere has the same shape. It writes without reading a response and then clears its log, so it also gets the using block and a GetResponse call. That way an error reply keeps the error log instead of clearing it. Some smaller fixes go along with this, like tolerating a missing log file and letting encryption failures throw instead of returning the message text.

Tests should cover three things. A page item whose URL has "&" must be posted so that parsing the XML returns the exact URL in prop6. After stopping the test service, an added event item must still be in the tracking log after a push. For the error log, pointing at a path that answers with an error must leave the logged line in place.